Tidy up the PlayerController so it reads cleanly. The XP label assignment ends with a stray doubled semicolon. The trash-spawning loop uses cryptic local names for the placeholder array and the random roll, which makes it hard to follow. This is a readability cleanup only, so gameplay must behave exactly as before.

The code that fills evolveXP.text ends in ";;". That extra empty statement is harmless, but it looks like a typo, so I want it gone. In the trash setup, before checking btrash, the method collects every object tagged "TR" into an array called TRAS. For each entry it takes the position plus one unit up, destroys the placeholder, and rolls UnityEngine.Random.Range(1,5) into ir. A roll of 2 spawns TRASH, a roll of 3 spawns TRASHEMPTY, and any other roll spawns nothing. The comment above the loop already explains those odds, but TRAS and ir tell the reader nothing about what they hold.

I'll rename them to trashSpots and roll. I won't touch the prefab field names TRASH and TRASHEMPTY. They are serialized fields, probably assigned in the inspector, and renaming them could drop those references. Both locals are scoped to this method, so nothing else needs to change. The range bounds and the comparisons against 2 and 3 stay exactly as they are, so the spawn odds and the spawn positions are unchanged. No new test is needed. A quick play-through should show trash still spawning at the "TR" spots and the XP label still reading "XP " followed by the number.